Machine 398's fake reels config uses PrinceFakeReelsIconEnumeratorComponent as its fake-reels icon enumerator. Today that class is an empty partial placeholder deriving from the generic icon enumerator. It has no usable constructor and none of the fake-reels behaviour. It should act as the machines' real fake-reels enumerator so machine 398's fake reels can be built and work.

Right now PrinceFakeReelsIconEnumeratorComponent is an empty partial class deriving from IconEnumeratorComponent. It declares no constructor, so whatever fake-reels enumerator behaviour machine 398's config expects is missing. The callers only need it to be the machines' fake-reels enumerator. The cleanest fix is to make it a plain class deriving from DefaultFakeReelsIconEnumeratorComponent. Its constructor passes Game, PromotionsRepositoryComponent and IBetRange straight to the base, with no overrides. Keeping it partial and filling in members by hand would just duplicate the default behaviour. Machine 408's MightySilverbackIconEnumeratorComponent gets the same treatment, so the two stay consistent.

This needs usings for the FakeReels, Promotions and BetRanges.Contracts namespaces and Monosyne. I should also check whether anything else in the tree declares a partial half of this class; dropping partial would break such a declaration. A test should construct the component with a game, a promotions repository and a bet range, and confirm it is a DefaultFakeReelsIconEnumeratorComponent that machine 398's fake reels config accepts.